The shape recognition command ignores the profile of the tool that is already selected when the command is created. Until the user switches tools, changes to that profile's current index do not refresh the command's state. Its state should track that profile from the start.

The constructor subscribes to `pPerson.Profile.SelectedToolChanged` but leaves `m_currentTool` null. `Profile_SelectedToolChanged` unhooks `Profile_CurrentIndexChanged` from the previous tool's profile, guarding against a null `m_currentTool` or a null profile, and then presumably hooks the new one. The comment there even says no profile is watched until the first tool change. So the initially selected tool's `CurrentIndexChanged` is never observed, and the command's state can be stale until the user happens to switch tools.

I'll seed `m_currentTool` from `pPerson.Profile.SelectedTool` in the constructor and subscribe to its profile's `CurrentIndexChanged` when that profile is non-null. Because `m_currentTool` is then set, the first tool change unhooks it properly through the existing path, and no double subscription occurs. I still need to check whether `SelectedTool` can be null at construction. If it can, the constructor needs a null check on the tool itself, not just on its profile. I'll also update the handler's comment. A test should change the current index on the initial tool's profile before any tool switch and see the state refresh. It should also confirm that after a switch, changes on the old profile no longer trigger a refresh.